This file and several neighbouring files in the Velrinex Windows client carry `using` directives for namespaces they no longer use. The clutter hides the real dependencies, produces IDE/analyzer warnings, and ties files to namespaces they do not need. The imports should be trimmed without changing behaviour.

In this file the header imports ControlsV2.Controls, the DesktopExtensions BusinessLogicLayer Events and Types namespaces, Windows.Dialogs, Windows.Types, and a `using static` of VelrinexDetailViewActionEvents. As far as I can tell none of these are referenced by the code in the file. Probably they are leftovers from earlier refactors. I will drop exactly those. The System, DataLayer, Logging, PluginAttribute, ServerConnector, Basics, Helpers, Database, Types and Newtonsoft imports stay because code in the file still uses them.

The main risk is extension methods and static members. A namespace can look unused but still supply an extension method or a statically imported member. I will check each dropped namespace against what the file actually calls before I remove it. The same cleanup applies to sibling files, including the VelrinexDetailViewEx partials. The test is simple: the solution must still build with no new errors or warnings, and nothing should behave differently at runtime.